The diagnostic output in this controller stores the result of the signed-in user's Graph group-membership query in a variable named `gro`. The name is cryptic and says nothing about what it holds. As part of a wider readability cleanup across the controllers, the variable should have a descriptive name. Behaviour and output must stay exactly the same.

Right now the method calls `_graphServiceClient.Me.MemberOf.GetAsync()` and assigns the result to `gro`. The only later use is in the diagnostic string, where it is serialized with Newtonsoft and indented formatting. It is unclear what `gro` was meant to stand for. Since the call fetches the user's memberships, I'll rename it to `memberOf`, which matches the Graph property it comes from. I'll update both the declaration and the single reference in the interpolated text. This is a local rename, so no callers outside the method are affected.

The heading printed just above that serialized object reads "Graph organization object (un-paged)". That heading doesn't fit membership data, but changing it would alter what the endpoint prints. I'll leave it alone for now and note it as something to revisit. This keeps the step purely a rename, in line with the other cleanups (`ouput` to `output`, `myApp` to `workerEngine`, `Wngetpackages` to `WinGetPackages`). There's no new logic to test. The check that matters is that the project compiles and the diagnostic text comes out the same as before.